The routine that builds the chip result string, sent to the machine or kept locally, is hard to follow. A counter called `index` actually counts the chips that were sent. A one-letter `ch` holds the record terminator. The mark-chip block reuses the chip names with a "1" suffix. A flag `isEmpty` is set in two places and never read. The per-channel separator also goes through a throwaway local each time. I want the routine to read clearly, with names that say what they hold and nothing dead left over. The string it produces and the log line must stay exactly the same.

The method walks `SmallsByRow` row by row and chip by chip. It skips any chip whose `IsRepeat` is true. For each remaining chip it builds a record from `smallInfoStr`, `inlineStr`, `dlInfoStr` and `aiReTypes`. The record ends with "\r\n" when `isLocal` is set and with "|" otherwise, and that terminator sits in a local named `ch`. A counter `index` goes up once per record and is later logged as the number of chips sent. If no chips exist, a fixed empty-packet string goes out instead. Last, if `SmallMark` is set, a mark record is appended with no separator in front of it, built from `smallInfoStr1`, `inlineStr1` and `aiReTypes`.

Nothing here is broken. The problem is how hard it is to read. `index` looks like a loop position, but it is a count of records, and the log text "小料个数" says as much. `ch` tells a reader nothing, while the comment right above it talks about how records end. `isEmpty` is set to true inside the chip loop and again in the empty-packet branch, but nothing ever reads it. It looks like a guard someone forgot to finish, and it invites a reader to hunt for a branch that doesn't exist. In the channel loops, each branch declares its own `string c` only to append it on the next line. That happens four times, in the chip loop and in the mark loop.

My plan is to rename and trim, with no change in structure. `index` becomes `chipCount`, and `ch` becomes `recordEnd`. `smallInfoStr1` and `inlineStr1` become `markInfoStr` and `markInlineStr`, so the mark block says what it builds. I drop `isEmpty` altogether. The channel separator expression gets appended directly, without the temporary `c`.

I also considered pulling the duplicated channel-result loop into a helper shared by chips and the mark. That would remove more duplication. But the two loops read from different objects (`SmallsByRow[i].SmallInfos[k1]` and `SmallMark`), and that ChannelResult type would need a look first. A helper also widens the change beyond a behavior-neutral cleanup of this one method, so I'm leaving it for later.

The main edge case is the exact spacing. For each channel index below `CurrProduct.ChannelCount`, the loop appends the result only when `ChannelResult.Count > ni`. It appends a single space unless `ni` is the last channel, and it appends that space even when the result is missing. Inlining the ternary has to keep the order "value, then separator" in the present branch and "separator only" in the missing branch. The mark's inline part still starts with one leading space. `recordEnd` still comes after every chip record, including the last one. The mark record is still appended with no terminator. When there are no chips, the empty-packet branch is untouched apart from losing the flag, and `chipCount` stays 0 in the log, just as `index` did. Since this stays private to the method, no other file needs to change.

A test should compare the full output string before and after on fixed inputs. It should cover both `isLocal` values, a row that includes a repeat chip, a chip with fewer channel results than `ChannelCount`, the empty case with no chips, and a case where `SmallMark` is present. It should also check that the logged count matches the number of non-repeat chips.